WorkInstallation records carry a company, a row id and a key, but the class is not declared as a keyed record the way entities such as UserProfile are. Generic code that works through IdKey to find, show or compare records by key therefore cannot handle work installations. They should count as keyed records like the other entities, so shared lookup code covers them without special cases.

Today WorkInstallation implements only ITableFieldData. That gives it the user-field plumbing (UserFieldTableId, UserFieldDef, GetUserField, SetUserField) and nothing else, so anything typed against IdKey skips it. The simplest fix is to declare IdKey on the class, the same way UserProfile declares it next to its other interfaces. I would rather do that than add a special case in each caller. Judging by other IdKey implementers, the interface needs CompanyId, RowId, KeyStr and KeyName. I still need to check that WorkInstallation already has these with matching types and getters, and add any that are missing, since the compiler will insist on it.

While I am in the user-field methods, I am shortening the Torlatec.Common.TableField qualifications to plain TableField. The behaviour stays the same, but the file must have Torlatec.Common in scope, so the using directives need a look. A test should cast a loaded WorkInstallation to IdKey and check that RowId, KeyStr and KeyName match its fields. It should also check that the user-field calls still resolve by name for the work installation class id.